When a requirements-with-history view model writes its state back to its view data, changes to the stereotype hierarchy and workload unit are lost. Only the package, settings and additional values survive the round trip. Both values should persist alongside the others so user edits are not silently dropped.

CopyToViewData on this view model casts the incoming ViewData to RequirementsWithHistoryViewData. It writes back only Package and Settings, each converted through GetViewData when not null, plus AdditionalValues, which is assigned by reference. StereoTypeHierarchy and WorkloadUnit are not copied. Whatever the view model holds for them never reaches the view data, so a save or round trip probably keeps the stale values. The fix is to assign both properties directly, the same way AdditionalValues is assigned. I'll also update the summary comment so it lists every property that gets written back.

I am assuming both properties are plain values or shared references on the view model and don't need a GetViewData conversion like Package and Settings. That still needs a check against the property types on the view data. If either one turns out to be a view-model wrapper, it needs the same null-guarded conversion instead. A test should set both properties on the view model, call the copy, and assert the view data carries the new values. It should also cover null for each one, if nulls are allowed.